When the SAP integration job's log writes fail, the exception escapes the run. In the finally block it can also hide the real error. The log writes are the forced-run flush at the start, the database log flush and the integration log flush. A logging failure should never break or mask the integration run itself.

Today the run does a direct call to CrsDataHelper.FlushIntegrationLog when isForcedRun is true, before the try block. A failure there ends the method before any work starts. In the finally block, CrsDataHelper.FlushDbLog and the conditional FlushIntegrationLog run before Monitor.Exit(TimerLocker). If either flush throws, the exception replaces whatever the try block threw. Worse, Monitor.Exit is skipped, so TimerLocker stays held and later runs are probably blocked.

I'll wrap each of the three flush calls in CrsHelper.SafeExecute, which probably runs the action and swallows or logs the exception. I still need to check what it does. I prefer this to a try/finally around Monitor.Exit because it also covers the pre-try flush and keeps the original exception visible. A test should make the flushes throw and check that Monitor.Exit still runs, the lock is released, and an exception from the main body still surfaces.